When the receive buffer holds an STX-framed response whose ETX has not arrived yet, the session can still return a known response token found inside that partial frame. The token is really part of the unfinished frame. The session should wait for the whole frame instead, so that a fragment is not reported as a standalone reply.

In the STX branch, the code first looks for a matching ETX with IndexOfPendingByte, starting at index 1 because index 0 is the STX. If it finds one, it returns the frame. If not, it falls back to TryDequeueKnownPendingResponseToken, which takes a known token from anywhere in the buffer. When a frame arrives in pieces, any token text inside the partial payload gets pulled out and returned as its own response. That corrupts both that reply and the frame that completes later. Once an STX is at the head of the buffer, everything after it belongs to that frame until an ETX arrives.

The fix is to return false in that case, leave the bytes buffered, and update the comment to match. Restricting the token search to positions before the STX would do nothing here, because the STX is at index 0. Token handling in the branch with no STX is a separate matter and I leave it alone. I still need to check whether other callers or tests rely on the old fallback. A test should feed an STX plus a known token with no ETX and expect no response. It should then append the ETX and expect exactly the whole frame to come back.